The local arrays returned by GetComponentsInChildren are all called the generic `componentsInChildren`. This hides what each array holds and makes these loops harder to read. Each should be named for its component type, and behaviour must stay exactly the same.

In NpcCommands, the null-checked block fetches every active NpcChanger under the npc into an array named `componentsInChildren`. It walks the array with a while loop and calls Change() on each entry whose exact runtime type is not NpcGlowChanger. The name describes where the array came from, not what it holds, so a reader has to look back at the GetComponentsInChildren call to learn the element type. I am renaming it to `npcChangers` and touching nothing else. The exact-type check, the loop shape and the indexing all stay as they are. Rewriting the while loop as a for or foreach would be tidier, but it mixes style changes into a pure rename. That makes the change harder to check at a glance, so I am leaving it.

The same generic name appears in NpcChanger.Setup and in DegreesCameraManager's teleport handling. I am giving those arrays type-based names as well, so the three places match. No logic moves, so no new test is needed. Existing behaviour is worth a quick check: glow changers are still skipped, and every other changer still changes.